Version detection breaks when the installed version string has no parenthesised suffix, or no single space before it, so upgrade checks can crash or use a truncated version. The version number should be read reliably in both cases. Exit-code meanings should also be readable by name.

Today, once sGARSAVIKVers is non-empty, I cut it with Substring(0, IndexOf('(') - 1). This assumes a '(' is always there with exactly one character before it. If there is no parenthesis, IndexOf returns -1, the length becomes negative, and Substring throws. If the '(' follows the digits directly, the last digit of the build number is dropped. Either way, VersionIDs, which comes from splitting on '.', is wrong or never set. Taking the first part of Split('(') and trimming it handles all three forms: a space before '(', no space, and no parenthesis at all. I prefer it to patching the index arithmetic with a -1 check, which would only cover one of the failures.

A test should pin down "4.15.01.6210", "4.15.01.6210 (x)" and "4.15.01.6210(x)", all yielding the same four VersionIDs. Separately, I want names for the MyExitCode values the window checks: 0 for no upgrade, 1 for normal, and 4 for normal via MSI. App_Startup keeps setting 2 and 3 as numbers. Every place that compares MyExitCode still needs a look, to confirm the names match the meanings it relies on.